When a device records new events, the screen the operator has open keeps showing stale data until it is reopened by hand. A station can also send an access authorization, but the desktop never opens the visitor registration for it. The open list should refresh on its own, and the registration should open for the authorization.

Today this class keeps `formAtual` for the open screen, and it already passes unknown-device notices on through `DispositivoNaoCadastrado`. Nothing reacts when devices record new events, and nothing reacts to an access authorization sent by a station. I want one entry point that refreshes whichever list is on screen. If `formAtual` is `ControleAcesso`, it calls `CarregarControleAcesso`. If it is the scheduled-visitors form, it calls that form's `Carregar`. Any other form, or none, is left alone. Type pattern matching on `formAtual` is simpler than adding an interface that every form would have to implement, and only these two screens show event data.

For the authorization, I open `CadastroVisitante` non-modally with the nullable authorization, device and visitor local ids. That means `CadastroVisitante` needs a constructor taking those three ids, which still needs checking. The caller in the device-event path also needs wiring, probably with a marshal onto the UI thread. A test should pin down that only the matching form reloads.